The code carries small bits of clutter: temporary variables returned straight away, redundant casts, and an extra copy of a loop variable. This makes routine reading harder. A maintainer wants these removed without changing behaviour. In particular, each "active series" menu item must still select its own series.

In the menu rebuild, the loop over chart.Series copies each series into a local `s` before using it for the item title, the Checked state and the Click delegate. That copy is the old guard against closures capturing a shared foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so the delegate can capture `series` directly and the copy is just noise. I'm keeping the anonymous delegate as it is rather than rewriting the loop, so the change stays purely cosmetic. The same cleanup pass drops needless casts and temporaries elsewhere.

The one real risk is the compiler version. If the project somehow builds with a pre-C# 5 compiler, every item would set the last series. The build settings probably need a quick look. A test should build the menu with several series, click each item, and check that ActiveSeries becomes that item's series and that only the active one is checked.